The settings screen still relies on MessagingCenter, which is deprecated in .NET MAUI. Its language and theme labels need to keep refreshing when another screen changes the language or theme, through a supported messaging mechanism that also works with the new senders.

Today the view model calls MessagingCenter.Subscribe<string> twice. On "SettingsChanged" it raises OnPropertyChanged for CurrentPreferredLanguage, and on "ThemeChanged" it raises it for ThemeSelectedText. It ignores the "Setting" string that senders pass. The senders are moving to WeakReferenceMessenger.Default.Send with the string as the message and the name as the token, so a MessagingCenter subscriber would no longer receive anything. I'll register with Register<string, string>, using the old message name as the token. The handler receives the recipient and the message, so I discard the recipient and still ignore the payload.

The default weak messenger avoids adding an unsubscribe path. It also throws if the same recipient registers twice for the same message type and token. That is probably fine here, because this runs once per instance, but it's worth a look. A test should send "Setting" with each token and assert that the matching PropertyChanged fires.